Backup and mirror fail when their archive folder does not exist yet. Only one caller prepares that folder before the archive listing runs. Any path that reaches the listing with a missing folder should get an empty listing with the folder in place, not an exception.

Today the Backup method creates the archive folder before it calls Util.GetBackupFile. It builds that path itself: FileToBackup with its extension cut off, plus RelativeOutPath. GetBackupFile then works out ArchivePath on its own and calls Directory.GetFiles on it. In the Zip case the listing filters on "*" + Util.ZipExt. Directory.GetFiles throws when the folder is missing. So every other caller of GetBackupFile, such as the mirror path, probably fails on a first run. The folder is also derived in two places that can drift apart.

I will create the folder inside GetBackupFile, right after the "Backup/mirror dir" log line and before the Zip branch. That way both branches list a folder that exists, and the folder created is exactly the ArchivePath being listed. Directory.CreateDirectory does nothing when the folder already exists, so repeat runs are unaffected. Once that is in place, the duplicate creation in Backup can go. I still need to look at the other callers for their own pre-creation code. Tests should call GetBackupFile with a missing archive folder, with Zip both true and false, and expect no exception, an empty Files array and the folder present afterwards. A populated folder should still list the same files.